The value wrappers nested in ValueSerializer are private, so code outside the class cannot create or inspect them. Int32Value is also incomplete: it has no stored value, so it cannot report its value, type code or 64-bit form, cannot be copied, and cannot be overwritten in place. It should become a full, public 32-bit wrapper that behaves like the other kinds, so callers can build stack values directly and rely on consistent conversions.

Int32Value today is a private nested class deriving from Accessor. It has a constructor and arithmetic helpers that return new Int32Value instances, but no backing field, and it does not implement GetValue, Copy or Assign. StackValue declares those abstract, so the class is probably not usable as a real value yet. Accessor's fallback derives unoverridden reads from the 64-bit value by unchecked truncation, so Int32Value has to supply ToInt642 itself, and ToInt322 should read the field directly rather than go through that path. I'm adding a private int field (its name, axu, is unclear but harmless). ToInt322 and GetValue return it, with GetValue boxing it as an int. ToInt642 returns it sign-extended, GetTypeCode reports Int32, and Copy returns a separate wrapper so that Assign on one does not affect the other. Assign goes through Convert.ToInt32, which throws OverflowException for out-of-range inputs, and I prefer that to silently wrapping.

The other wrappers are being made public and given constructors alongside this, and Int32Value has to be public with them, so I'm changing its accessibility too. Tests should check that ToInt642 of a negative value keeps its sign, that GetTypeCode is Int32, that GetValue returns a boxed int, that a copy stays independent after Assign, and that assigning an out-of-range long throws OverflowException.